Tests can read the application's database but have no way to write to it, so they cannot put a table row into a chosen state before driving a form. We need that, for example to check that a refused registration leaves the Registration row untouched.

The test helper class has a query method that returns the first table of a result set, plus path helpers such as `Data`, but nothing that runs an UPDATE or INSERT. A registration test needs `TrialCnt1` and `TrialCnt2` set to non-default values first. Otherwise comparing the row before and after a failed save on Form7 proves little, since the defaults could survive by accident. I'll add a static `Exec` that opens a `SqlCeConnection` to `DDRCo.db` in the current directory, which is probably the folder a test prepares with `NewFolder`. It runs the statement and closes the connection in a finally block, so a failing statement doesn't leave the file locked for later queries.

Values are bound as `@p0`, `@p1` and so on rather than pasted into the SQL, which keeps quoting out of the tests. The type is `Int` for ints and `NText` for everything else. That covers the current uses, but a null or some other type would probably need care later. The registration test should pin down that the row string stays identical after both warning messages and that Form7 stays visible.